GetPreviousSample reports NotFound for every sample when no filter is set, so stepping backwards through unfiltered data does nothing. Without a filter, it should return the immediately preceding sample number. Sample 0 has no predecessor and should still report NotFound.

Right now GetPreviousSample sets PreviousSampleNumber to -1 and only changes it when m_iFilter is non-null. Without a filter, the value stays -1. The final check, PreviousSampleNumber < 0, then turns the return code into NotFound. The existing comment even says this happens for every sample unless a filter is set. That is the problem: unfiltered data is a plain sequence, so the previous sample is simply CurrentSampleNumber - 1.

I'll add an else branch to the filter check. It assigns CurrentSampleNumber - 1 only when CurrentSampleNumber is not 0. For sample 0, the -1 default stays and the existing negative check still yields NotFound, so I don't need a separate error path. The filtered path is untouched. I'll rewrite the comment to describe the new behaviour.

The test should check the unfiltered case. Sample 8 should give OK with 7, and sample 0 should give NotFound.